The element class that represents items on a page (photos, text, clip art and so on) and its type enumeration are being renamed across the project. This file still refers to the old HaltoElement names and an unused TorvoLin.SkyDrive import. It needs to follow the rename so that it compiles against the new element type without any change in how photos are relinked or fonts are collected.

This routine loops over every page of the book, loads each one with its background through PageBaseManager.LoadPageConSfondo, and checks each child of the page. For photo elements that have no clipart id, it redirects photos that sit outside the project folder. For text elements, it calls EstraiFont to gather the fonts used. Every type test, cast and enum comparison here uses HaltoElement and HaltoElementType. Those names are being replaced project-wide, which I can see in the composer files that are switching from HaltoElement and HaltoElementType to ZentazoElement and ZentazoElementType. So this file has to switch as well. I keep it a plain rename: same checks, same IdClipArt == 0 filter, same Foto and Testo members. I also fix the comment that names the class.

I am also dropping the using for TorvoLin.SkyDrive, which I believe nothing in this file uses, in the same way other files are shedding unused imports. I should confirm that before removing it. I also need to search the rest of the project for leftover HaltoElement references, including XAML. A test should check that external photos still get relinked, clipart-backed photos are skipped, and fonts from text elements are still collected.